Several identifiers in the softphone code are misspelled: the incoming-call flag on the session-ID lookup, the channel-derived extension user variables, the connected-user label and its update flag, the tray balloon method, the status-check frequency field, and the environment user name variable. The misspellings make the code harder to read and search, and they invite new code to copy the typos. The goal is correctly spelled names across the project, with no change in what the application does or shows.

SetSessionIDByExtensionUser takes the extension user from each call channel by stripping "SIP/" and cutting at the first "-". It looks up matching speed-dial settings for either channel. For outgoing calls it returns the SessionID of the first active call whose callerName matches the speed-dial number, or -1 if none match. All of that stays exactly as it is. I am only renaming isIncominCall to isIncomingCall and extenUserFromChanel1/2 to extensionUserFromChannel1/2. The same spelling cleanup applies elsewhere: ConntedUserLabel, ConntedUserLabelNeedToUpdate, ShowBaloon, StatusCheckfrequency and enviromentUsername all get their correct spellings.

A plain rename like this breaks in a few predictable places, so I need to check them. isIncomingCall is an optional parameter, so any caller that passes it by name, as in isIncominCall: true, will stop compiling. I need to search for those calls. ConntedUserLabel is probably a named element in the window's XAML, so the markup name has to change along with the code-behind references. ShowBaloon is defined on the tray helper, and the definition and every call site must move together. StatusCheckfrequency is a field that several files read and assign, and its comment mentions it by name too. I am deliberately keeping the text of the "SOFTLOG enviroment user" log message as it is. The rename is about identifiers, and changing logged text could affect anyone searching existing logs.

There is no new behavior to test. The main check is that the solution builds with no leftover references to the old names, XAML included. Any existing tests around session-ID lookup, the connection status label, and the microphone status check should pass unchanged. It would be worth having one test that pins SetSessionIDByExtensionUser's result for an outgoing call with and without a matching active call. That way the rename is confirmed not to alter the -1 fallback.